Several test classes each carry their own small private helper for running a raw SQL statement against the test databases. They are named and shaped differently: one returns a scalar, one takes a catalog, one returns nothing. Each one opens its own connection and repeats the same boilerplate. This makes new tests harder to write and invites drift between copies. I want one shared way for any test to run a statement against the point-of-sale database, or against a named catalog such as the cloud one, and get back its scalar result. Every existing test should keep asserting exactly what it asserts today.

Today the sales import test has a private `Pos(string sql)` that opens a `SqlConnection` on `programa.Sql.ConnString()` and returns `ExecuteScalar()`. The cloud sync tests have `Ejecutar(catalogo, texto)` doing the same against `ConnString(catalogo)`. The configuration tests have a scalar `Ejecutar(texto)` over a cached `cs`. The e-commerce tests have a `void Ejecutar(texto)` that calls `ExecuteNonQuery`. There are four copies of one idea, each needing `using System.Data.SqlClient`. The only real differences are which catalog they target and whether they return the value.

Every test class already receives the shared `Programa` fixture and reaches the connection string through it. So the natural home for this helper is the fixture: an `Ejecutar(string sql, string catalogo = ...)` on `Programa` that returns the scalar. I'd rather not add a static helper class or a base test class. A static helper would still need the connection string passed in. A base class would fight with the existing constructor injection of the fixture. A method on the fixture keeps call sites short, as in `programa.Ejecutar(...)`, and it lets every test file drop its `SqlClient` import.

The signature has to cover all four shapes. Putting the SQL first and the catalog second, with a default, lets the common point-of-sale calls omit the catalog. In the cloud tests, calls that used "POS" can drop it, and calls against "NUBE" pass it explicitly. The default therefore needs to resolve to the same database that `ConnString()` with no argument gives. I should check this in the `Sql` helper rather than assume it. It also matters for the configuration tests, whose `cs` is `programa.Sql.ConnString()`. The e-commerce tests' `cs` is probably the same connection string, but I'll verify before dropping it from that file's SQL calls.

Returning the scalar for everything is fine for the former non-query caller. `ExecuteScalar` runs INSERT and UPDATE statements just as well and simply returns null, so callers that ignore the result lose nothing. Two null cases need care. When no row matches, `ExecuteScalar` returns plain `null`, and the sales test's `Assert.Null` on folio 95002 depends on that. When a row exists but the column is null, it returns `DBNull`. The shared helper must pass the raw result through unchanged so those assertions keep their meaning. The same goes for the `"04:05 PM"` comparison against the returned object and the `Convert.ToDecimal` and `Convert.ToInt32` wrappers. They stay correct only if the helper does no conversion of its own. Batched statements, such as the configuration test's INSERT followed by UPDATE in one string, still run as a single command.

Other test files not in the first batch may also hold copies of this helper. I'll search the test project for `new SqlConnection` and `ExecuteScalar` and convert them in the same pass. Then no private copy survives to drift. Each file's `Contar`-style wrappers can be rebuilt on top of the shared call, as the cloud tests' `Contar` will be.

For verification, the existing tests are the pin. The sales import must still find the imported sale by folio and branch, with its total of 52.5, its time, two lines and the 22.5 line amount. The later folio must still come back null. The cloud test must still read "De la nube" from the point-of-sale catalog and 37 from the cloud catalog. That proves the default catalog and an explicit one both route correctly. The configuration and e-commerce tests must still pass with their writes going through the shared helper.